Reading message IDs from a project file goes through a generic collection reader that is tied to a fixed ID section name, and other readers already handle the messages element differently. Message import should use the same callback-based reading everywhere. The connection details object should also be writable as its own XML entity, without dropping any address or port as a default. Warnings raised during setup should go through the usual Sys reporting.

Right now the message section is read through XmlCollectionReader.ReadCollection, with the reader, an MlReader.Import delegate wrapping ImportMessage, the section name and ProjectXml.IDSection. That ties the read to one fixed child section name. In the maintenance reader, the messages tag still goes through reader.ReadObjectData on a Messages collection. I want both places to call reader.ReadClassDataWithCallBack with the ImportMessage callback, the section or tag name, and null for the last argument. ImportMessage still only adds message ID nodes, so the result should stay the same. What null means for that last parameter is worth a quick check before relying on it.

The setup catch block uses the fully qualified EVRALIX.Workbench.Sys.InternalWarning. I am shortening it to Sys.InternalWarning, so I need to confirm that Sys resolves to the same type in this namespace.

For writing, WriteXml takes a default IP address and TCP port that are left out of the output. An entity-style writer needs to write every value, so it passes null and -1 to ExportToXml. The element and indent arguments are ignored for now. Tests should check that a message section round-trips its IDs, and that the entity writer emits both the address and the port.